The Dashboard example's "show" command stops entirely as soon as one practice rejects its logon, so none of the remaining practices get listed. That practice should be reported as not open, with the reason, and the run should move on to the next one. Also, the Dashboard's log currently records the wrong product version; it should record the example's own version.

Right now the show loop goes through each DashboardPracticeWindowMappingRow for the profile and prints the result of form.LoadPracticeConnection(mapping.ID) inline. If that call throws, the exception escapes the foreach and the rest of the practices are never printed. I'm inferring that a rejected logon comes through as a DashboardException, but I should confirm what LoadPracticeConnection actually throws. Separately, after a false return the code still goes on to query selected totals for the practice, which can't work against a connection that isn't open. So I'll put the call in a try/catch for DashboardException only, print "not open" together with e.Message, and continue. Any other exception type still propagates, because it probably indicates a real fault and not a refusal. I'll also continue when the call returns false, so the totals loop runs only for practices that actually opened. Catching inside the loop is the point: a catch around the whole loop would still drop every practice after the failing one.

For logging, I'll set Logging.ProductVersion to Application.ProductVersion right after argument validation and before the splash processing, so everything the data layer logs carries the example's version. A test should use a profile with at least two practices where the first refuses its logon. The first should print "not open" with a message, the second should still be shown, and no totals should appear for the refused one.